When importing a PDF's connections from the project server fails, the emptied project still carries the name of the file it was loaded from. A later save could then overwrite that file with an empty or partial project. The project should lose its file name whether the import succeeds or fails.

ImportSelectedPDF assumes the caller has already emptied the project. It then adds each connection that ProjectServer.GetConnections returns and leaves no connection selected. Only after that, still inside the try, does it clear data.ProjectFileName. If the server throws an IOException, the catch tells the user why, but the file name is never reset. The same happens if the failure comes partway through the loop. Either way the project is empty or half filled yet still named after its old file, so a plain save probably writes over that file. Other code also seems to read a non-empty ProjectFileName as meaning "this is a project file", which is one more reason it has to be right.

My fix is to clear the name at the start, before the try. I prefer this to also clearing it in the catch because one assignment then covers every path out of the method, including exceptions the catch does not handle. A test should make the server fail and check that ProjectFileName ends up empty. A second test should check that it is still empty after a successful import.